The GRN transaction page has several problems. When approval or negative-GRN creation fails, the error is swallowed without a message, and the document is reset to status 1 even when it was already approved. The negative settlement GRN does not carry the original target location. Changing a line's quantity leaves a stored old stock quantity unchanged instead of subtracting the new quantity. Picking a reason type from the dropdown does not record the chosen reason.

In the catch around the approval flow that ends with CreateNegativeGrn, the exception is discarded and Header.DocumentStatusId is set to 1 without any condition. The user gets no explanation. An already-approved document also gets knocked back to status 1. I want to capture the exception and show its message through _ToastService.ShowWarning. I keep the `?? ""` so a null message never reaches the toast. The status rollback should only happen when IsApproved is false. StateHasChanged still runs so the UI updates either way.

In the negative GRN built for BillLandedCostSettlement, the header needs TargetLocationId copied from Header. I set it before CopyPOToGrn. I still need to check whether CopyPOToGrn overwrites that field.

In the QtyDiffChange branch, `args.OldStockQuantity ?? 0 - args.Qty` parses as `OldStockQuantity ?? (0 - Qty)`, so a non-null old quantity passes through unchanged. Parenthesising as `(OldStockQuantity ?? 0) - Qty` gives the intended result: old 10 with Qty 4 gives 6, and null with Qty 4 gives -4. I also correct the comment so it describes the real behaviour instead of the precedence quirk.

In changesInReason, only CheckChoosenReason runs, so ChosenReasonType never reflects the selected item. I assign args.ItemData to it first, because later logic probably reads it.

Tests should cover the stock-quantity arithmetic for both null and non-null old values. They should also check that a failure after approval leaves the status untouched and shows a warning.